The routine that lists the user-defined weld lines by stepping through every method, material, gas and wire size is very hard to follow. Its variable names do not match what they hold. The save array called for weld methods actually holds materials, the data info called wire size is the one whose values are treated as gas types, and the limits are named the other way round. The attributes are also addressed by bare numbers 1 to 4. Please make the names and attribute references match what they really are, without changing which lines are listed or how the power source settings are saved and restored.

Right now the listing code fetches four data infos with GetDataInfo(1) through GetDataInfo(4) and stores them as weldMethodDataInfo, materialDataInfo, wireSizeDataInfo and gasTypDataInfo. Everything further down shows that attribute 3 is the gas and attribute 4 is the wire size. GetValueResourceId is called with 3 for the gas value and 4 for the wire size. The user-defined fallbacks are ARCITEC_TXT_DATA_VALUE_0003_UD for gas and ARCITEC_TXT_DATA_VALUE_0004_UD for wire size. And gt is compared against maxGases while ws is compared against maxWireSizes. So the variable wireSizeDataInfo really holds the gas attribute, the limit called wireSizeLimit drives the gasTyp loop, and gasLimit drives the wireSize loop. The per-method save arrays are shifted by one as well: saveWeldMethod stores the material, saveMaterial stores the gas, and saveWireSize stores the wire size.

As far as I can trace it, the code still behaves correctly, because every mislabelled name is used in a consistent way. The problem is that anyone who edits it is likely to "fix" the wrong thing. I want the names to say what they hold. That means materialDataInfo, gasDataInfo and wireSizeDataInfo, gasLimit for the gas loop, wireSizeLimit for the wire size loop, and saveMaterial, saveGas and saveWireSize for the per-method snapshots.

For the numeric ids, I'd rather use the existing ArcitecDataComponents.AttributeId enum, with its Method, Material, Gas and WireSize members. I don't want to just rename the variables and keep the literals, because the literals are exactly what let the names drift away from the meaning. I'll use the enum in GetDataInfo, in AllDataInfo.GetDataInfo for the method prefix, and in each GetValueResourceId call. I still need to check that Gas is 3 and WireSize is 4 in that enum. If they were swapped, this cleanup would quietly change the behaviour instead of just the names.

The order of the original array needs care. Today it reads method, material, id 3 and id 4, and restores index 2 into id 3 and index 3 into id 4. I'll build it in the order method, material, gas, wire size and restore index 2 into gasDataInfo and index 3 into wireSizeDataInfo, so the pairs still match. The restore loop that runs backwards over the methods also has to write each snapshot back to its own attribute. That is saveMaterial to material, saveGas to gas and saveWireSize to wire size, which are the same attribute-and-value pairs as today under truthful names. While I'm in there, I'll drop the one-use muCount, ugCount and uwsCount temporaries and put the subtraction straight into String.Format. The format strings themselves stay as they are.

The loop structure and the order of writes to the power source must stay the same. Material is written before the gas limit is read, and gas is written before the wire size limit is read. The limits for the inner attributes depend on what the outer ones are set to, so swapping the nesting would list different combinations. The maxMaterials, maxGases and maxWireSizes filter also keeps its current meaning.

A good test uses a fake arcitecManager that records the writes. It should check that the listed lines, with their method, material, gas and wire size resource ids, are the same as before. It should also check that after the listing every attribute is back at the value it had for each method, and finally at the original values. In particular, gas and wire size must not end up swapped.